Finishing level 15 or any later level does not unlock the next one as it should. From level15 on, the value saved to "UnlockLevels" is one less than the level just completed, so level14 and level15 both save 14, and each level from 16 to 19 saves the number of the level before it. Completing a late level should save that level's own number, like the earlier levels do, so progress moves forward and players are not stuck replaying levels they have already beaten.

The completion handler checks PlayerPrefs.GetString("LevelName") against a chain of explicit branches. Each branch sets "UnlockLevels", adds 200 through theScoreManager.AddScore and writes "200" into the first child Text of Cash. From level15 on, the stored number lags by one: level15 sets 14, level16 sets 15, and so on up to level19, which sets 18. An inline comment even records this, noting that level15 and level14 both store 14. So completing level15 leaves the saved value the same as after level14, and the mismatch repeats for every later level.

I'll keep the explicit branch-per-level style and set the stored value to match each level: level15 stores 15 and so on through level19 storing 19. I'll also remove the comment, because it would no longer be true. Parsing the digit out of LevelName and storing that would collapse the chain, but it changes the structure of the whole method for a fix that only touches five branches. The explicit form also stays easy to compare with the earlier levels. The 200 score and the "200" cash text stay the same in every branch.

Players who have already finished level 15 or later have an old, lower value saved. It probably corrects itself the next time they complete a level. The code that reads "UnlockLevels" to open level buttons still needs a look to confirm it expects the value to equal the last completed level number. A test should finish each of level15 to level19 and check that "UnlockLevels" equals that level's number, and that score and cash text still show 200.